In the cancelled-documents summary report, the "&TOTIMP" placeholder is never filled, for both the per-row lines and the summary/type line. The literal placeholder text can end up in the printout. The amount column should come out blank, the same way the quantity column already does.

In the block that builds the cancelled-documents lines, the code fills the document count from "RiepilogoNDOCAnnullati" into &TOTD. It then blanks &TOTQTA with a space, because there is no quantity query for cancelled documents. There is no amount query either, yet &TOTIMP is left alone. Any layout line that contains &TOTIMP keeps the raw token. The same gap exists further down, where &TIPO is filled and only &TOTQTA is blanked.

The simplest consistent fix is to replace &TOTIMP with a single space in both places, just as &TOTQTA is handled, and to widen the comment to cover both columns. I won't invent an amount value, since no data source supplies one. A test should render a layout with &TOTIMP on both kinds of line. It should check that no token text remains in the output, and that each line still ends trimmed with a space and a CRLF.